On Mono, a Ctrl+drag copy of a widget on the page editor canvas fails the way a user sees it: when the button is released over the copy's ghost or over another widget, the editor acts as if the original widget was clicked. Releasing after a copy should leave the selection and info panel alone unless the pointer really is over the clicked widget, as it already behaves on .NET. The existing test also needs to reproduce the release the way X11 delivers it.

The click handler that loads and shows a widget's information resets `selectedIu` and then checks `canvas.GetChildAtPoint(canvas.PointToClient(MousePosition))`. Mono raises Click on the pressed widget at mouse-up wherever the pointer is, while .NET raises it only when the pointer is over the widget. So after a Ctrl+drag copy, the pointer sits over the ghost or another widget, yet the handler still runs for the original sender and changes the selection. I am adding an early return when the child under the pointer is not `sender`. Comparing against `sender` is enough because it also covers empty canvas, where the child is null.

The Ctrl+drag test currently ends with a synthetic `OnMouseUp`. That call never goes through the real message path, so it cannot catch this. I am replacing it with `Cursor.Position` set to the release point and a WM_LBUTTONUP (0x202) sent through `Control.WndProc` via reflection. The coordinates are packed into lParam, and the release lands over empty canvas where the ghost is. The test should still assert that the copy ends at (350, 140).